In the test scenes that build the game, only the first combat match gets a lesson. A new player who enters any other campaign arena gets nothing: there is no prompt to pick a gladiator, place it and send it to fight. The map and the city also have no lessons for tapping the first mission or finding the map button. Each arena other than the first combat match should run its own select-place-fight lesson, using the same combat text panel the first combat uses. That way the new-player flow can be tested from the city through to combat.

Right now the combat scene setup creates a Tutorial object. Only when the scene is GameFSM.Instance.firstCombatMatch.scene does it call FirstCombatTutorial, and that method is the one that registers the "Tutorial/TutorialCombatPanel" resource if it is missing. Every other arena therefore gets an empty Tutorial, and no combat panel resource is ever registered for it. A combat lesson added there would probably fail to find its panel.

So I move the panel registration out of FirstCombatTutorial and up into the shared scene setup. It stays guarded by the existing Resources.Load null check, so it runs once whichever arena loads first and never duplicates the panel. Then I add an else branch that creates a SelectCombatGladiatorTutorial stage with three dialog keys, SELECT_GLADIATOR_TUTORIAL_PICK, _PLACE and _FIGHT, and adds it to tutorial.stages. I could have put the panel setup in its own helper that both branches call. But the registration is already idempotent, and hoisting it keeps FirstCombatTutorial focused on its own stages.

This goes together with the other lessons in the flow. The map gets its own Tutorial with a MissionOneTutorial stage wired into MapManager.tutorial, and the city adds a GoToMapTutorial to its Tutorial right after GladiatorsCity runs. A test should check three things: the panel resource exists after a non-first arena loads, that arena's Tutorial holds exactly the select stage with the three keys in order, and the first combat match still gets its heal lesson and not the select one.